When a ticket date is picked and the selected child product is not available on that day, the app reloads products for the wrong date. It should reload for the same local day the user chose and that the availability check tested.

Right now the availability check converts the UTC value `v` into the system time zone (`EvletroTicketing_SystemTimeZone`) and takes its `.Date`. But the `EvletroTicketingListProductsRequest` that refetches products for the parent `EfaId` is built with `v.Date`, which is the raw UTC date. Whenever the local day and the UTC day differ, near midnight or with a large offset, the product list gets loaded for the neighbouring day. So the rebuilt view can show products for a date the user never selected.

The fix is to pass the request the same converted local date the condition uses. I will simply repeat the conversion expression so both places agree, rather than changing the check to match UTC, since the check's local date is the one the user meant. Pulling the conversion into a local variable would be tidier, but I'll keep the edit small. A test should pick a UTC instant whose local date in the configured zone differs from its UTC date and assert that the request is built with the local date.